When "start hidden" is enabled, the main form still shows up at launch and stays visible, or it can leave a taskbar button behind when hidden. Hiding and showing the main window should reliably hide or show it together with its taskbar presence. The lightweight log trimming should also work with whatever line terminator the platform uses, not only a hard-coded CRLF. This matters because users who launch the app into the tray expect no window to appear.

In the Load handler, when Config.UserSettings.hideStart is set, HideMainForm is called right away. Application.Run probably makes the form visible after Load returns, so an early hide gets overridden and the window appears anyway. I'll post the hide with BeginInvoke so it runs once the message loop is going, after the form has been shown. The ShowMainForm branch stays synchronous because showing agrees with what Application.Run does anyway. In SetVisibleMainFormMethod, Visible is set before ShowInTaskbar. Changing ShowInTaskbar recreates the window handle, and the new window can come back with a visibility that doesn't match what was just set. So I'll assign ShowInTaskbar first and Visible last, which means the final state is the one that wins. I'll document both orderings in comments so nobody "tidies" them back.

The log trim in LogTextBox_TextChanged searches for "\r\n" and skips 2 characters. I'll use Environment.NewLine and its Length so the search and the skip stay consistent with each other. I'll also update the doc comment to say "line break" instead of CRLF. One edge case: if no line break follows index Length − 2048, IndexOf returns −1, and this change doesn't alter that. A test should launch with hideStart true and confirm the window is not visible and has no taskbar entry. It should also toggle visibility in both directions, and check that the log stays trimmed at a line boundary.